The answer-checking code in AchievementControl is hard to read because of its naming. The local flag that records whether a submitted to-do answer is correct is called isTrue. The parameter of RightOrWrong, which picks between the right and wrong mark, is called mbool. Neither name says what the value means, so anyone tracing how a task gets marked right or wrong has to work it out from context. I want both to carry a name that says "this answer is right", used the same way in both places. Behaviour must not change at all.

The answer check works like this. It starts a local boolean as false, then a switch on num sets it to true when the matching PlayerPrefsControl variable equals 1. Examples are ProfileOfDickie for tasks 1 and 2, TerrorEvidence for the terror tasks, WhatIsGathering for 17 to 19, and FBLogin or TwitterLogin for 22, 23, 25 and 26. A later if/else chain then reads that flag to decide what happens. On a right answer it calls SavePointControl.me.TempSaveStats and ToDoAppControl.me.ToDoAchieve(num), or NotificationController.me.TerrorInput(num) with RightOrWrong(true) in the terror branch where "Fourth" is set and the answer did not come through the law pad. RightOrWrong then takes a bool called mbool, plays the sound effect, sets isOXOn, and branches on mbool to start RightIE or WrongIE.

The trouble is purely naming. "isTrue" only says the boolean is true, which is circular. "mbool" says nothing at all. Both values mean the same thing: the submitted answer is correct. Giving them one name, isRight, ties the local flag to the parameter that feeds RightOrWrong, and it matches the method's own vocabulary. I considered a longer name such as isAnswerCorrect. isRight is shorter, reads naturally next to RightOrWrong and RightIE, and keeps the many one-line assignments in the switch uniform.

This is a rename only, so every use has to change together. The declaration sits next to the comment about unknown task numbers staying false. There is one assignment in each case, including the terror cases where the assignment comes before the nested "Fourth"/law-pad check. The flag is also read in the three branches of the if/else chain, including both the "Fourth" path and its else path. In RightOrWrong it is the parameter plus its single read. A missed spot would fail to compile, which is some protection. I still want to check that no other local or field named isRight already exists in scope, because a clash there would be a compile error or silent shadowing. Renaming the parameter does not touch callers, since C# positional arguments do not depend on the name. It would matter only if some caller uses a named argument such as mbool:, and I should search the project for that. Inspector wiring and UnityEvents bind to the method, not the parameter name, so they should be unaffected. That is probably true, but still worth a quick look at any serialized event targets.

The edge cases to keep in mind are behavioural, and I must not disturb them. Numbers without a case, such as 20, 24 and values above 26, leave the flag false and reach the wrong-answer path in the last branch. The flag still starts at false, so that holds. Tasks 22, 23, 25 and 26 still write EmailFound, PassCodeFound, IDFound and TwitterPassCodeFound as 2 only inside their true branches. The 16, 21, 23, 26 branch still acts only when the answer is right.

Nothing else needs to change. No new symbols are introduced, no PlayerPrefs keys move, and the comments around RightOrWrong already describe behaviour in terms of right and wrong, so they stay accurate.

For testing, the point is that outcomes are identical. A test should check that a known-correct task, for example task 1 with ProfileOfDickie set to 1, still calls ToDoAchieve. An unknown number such as 20 should still take the wrong path. RightOrWrong(true) and RightOrWrong(false) should still start RightIE and WrongIE respectively. The terror branch with "Fourth" equal to 1 and no law pad should still send TerrorInput followed by RightOrWrong(true) on a right answer.